The service's lazily created PC-info field is named `_plcInfoL`, which reads like "PLC" and not "PC". It does not match the `IPcInfo` type, the `GetPcInfo` property, or `GeneratePcInfo`. The mismatch misleads anyone reading or extending the service. The field should be named so it plainly refers to PC info, and behaviour should not change.

Right now the service keeps a `LazyWithLifeTime<IPcInfo>` in a field called `_plcInfoL`. It is built in the constructor through `LazyWithLifeTime<IPcInfo>.Generate(serviceProvider, ...)` around `CallWrapper.WrapCall(GeneratePcInfo)`, and `GetPcInfo` returns its `Value`. Everything around the field says "Pc", and the software field next to it, `_softInfoL`, follows the same pattern. So the stray "l" is just a typo and reads like a different concept. I'll rename the field to `_pcInfoL` in all three places where it appears: the declaration, the constructor assignment, and the `GetPcInfo` getter.

The field is private, so the rename should stay inside this class. Still, it's worth a quick search in case anything reaches it by name through reflection. The public member `GetPcInfo` keeps its name and type, so callers are unaffected. No behaviour changes: same factory, same lifetime wrapper, same generator. Existing tests covering `GetPcInfo` should pass as they are. At most, a test could check that `GetPcInfo` still returns the value produced by `GeneratePcInfo`.